The whirlpool pins its height to the same constant that sets how many seconds it lingers with no player in range. Both happen to be 30 today, but they mean different things. Tuning the idle timeout would quietly move the whirlpool and its splash effects off the sea surface, and a change to where the sea sits would never reach it. The whirlpool and its visuals should always sit at the world's sea level, and its lifetime should be free to change without touching its position.

Right now `After` (30f) does two jobs. `Spawn` sets `at.y = After` before it instantiates the prefab. The movement lerp forces `p.y = After` every update. The spinning `vfx_WaterImpact_Karve` splashes are placed at `After` as their y. Elsewhere the same constant is the number of seconds with no player within `Range` before the whirlpool is destroyed. Its doc comment admits this, saying it "doubles as" both. The two are not related, so tuning one silently breaks the other.

The fix is to read the height from the shared sea-level value, `Britannia.SeaLevel`, in all three places: the spawn height, the per-frame position clamp, and the splash positions. Then `After` keeps only its timing meaning, and its comment says just that. I could add a private height constant in this class instead, but that would be a second source of truth for where the sea sits. The project already exposes sea level, so this class should follow it. Before relying on it I still need to confirm that `Britannia.SeaLevel` exists and equals 30, so that behaviour stays the same today.

The `vfx_serpent_watersurface` effect uses `o`, the current position. Since the position is already clamped to sea level, that effect stays consistent. Nothing else in this class should use `After` as a height, but I'll grep for it. A test should pin down that a spawned and a moving whirlpool keep y equal to sea level, and that changing the idle timeout leaves its height unchanged.